Two problems in the Financial screens. Saving subsidiary companies whose CIN the check flags shows "Saved Successfully" but never the CIN check's own message, so the user is not told. On the equity share breakup form, the boxes the job reads and the Save button should sit fully inside their container with nothing covering them, so users can see and use them.

In SubsidiaryComp_BLL, CINExistCheck fills cinWebException when the check returns True. When that happens, Insert skips the remote Subsidiary_Insert and never touches its webexception parameter, so the caller's object stays empty and no message is shown. I am making the Else branch copy cinWebException into webexception, and rewording the field's comment to match. I am not moving the message into a separate channel, because webexception is already the parameter callers read. The existing two-subsidiary save test then also expects "CIN EXIST" in m_Messages, next to "Saved Successfully" and the count prompt. That expected text comes from the test, not from anything I can read in the BLL.

For frm_EquityShareBreakup, the test types into the text boxes through Text and clicks Save directly. It would pass even if those controls were clipped or hidden behind others. So I am adding a geometric check for txt_frmOthers, txt_frmTotal, txt_frmTtlNoShrHld and btn_save. Each control's Bounds must lie within its Parent's ClientRectangle. No sibling earlier in Parent.Controls may intersect it: in WinForms a lower index is in front. The check looks only at the immediate parent, not at ancestors. Any layout fix belongs in the designer code and still needs a look.